Tank AI units start acting before the game has actually started. Auto-start and fixed-position tanks fire their one-time start logic right away. Tanks near the player flag themselves as following while the game is idle, so they never chase once play begins. Tanks should wait for the game start.

Right now Update has two entry points. The first is the one-shot block for AutoStart or IsFixedPostion, which clears runOnce and AutoStart as soon as it runs, whatever the game state. The second is the distance check against MainDino_player. It sets StartedFollowing to true and calls StartFollowing the first time the player is within MakeMoveFromDistance while StartedFollowing is still false. The existing comment already says the flag is set before StartFollowing runs, and that if the game hasn't started this path never calls it again. So a tank placed near the player's spawn probably gets locked out of chasing, and auto-start tanks spend their single run before play begins.

I don't want StartFollowing itself to reset the flag or retry. The simpler fix is to gate both entry points on PlayArea.mYScript.Is_GameStarted. Then runOnce and StartedFollowing are only consumed once the game is running. A test should pin down that a tank within range before the start stays idle and begins the chase after Is_GameStarted turns true. It should also check that auto-start units fire exactly once after the start. PlayArea.mYScript must be non-null whenever Update runs, and that still needs a look.